The WizardConnectionType names are inconsistent across the communications wizard. Some members use ad-hoc spellings such as ISOnative, IsoTcp and FdlSpecific, while their siblings follow a uniform protocol-style naming. The enum should use one consistent set of protocol names, so switches and protocol lists read clearly and match each other.

In this file, two switches on WizardConnectionType still name the native ISO case ISOnative. The first maps the connection type to a PLC library element and returns null for Unknown and the native ISO case. The second falls through to break for Unknown, ISOonTCP and native ISO. The enum is being renamed so the native ISO member becomes ISO. Elsewhere, IsoTcp becomes ISOonTCP and FdlSpecific becomes FDL. Once the enum changes, this file stops compiling unless both case labels switch to ISO. The behaviour stays identical, because only the identifier changes and the grouping with Unknown and default is kept.

I'm renaming rather than adding aliases, because duplicate enum values would make switch labels collide and keep the confusion alive. Any serialized or persisted use of the enum names, such as ToString or Enum.Parse in saved wizard state, still needs a look, since a rename would change those strings. A test should check that ISO still yields no library element, just as the native ISO case did before.